With fog of war switched off, the attack window should show the defenders' real strength, counted in stack points: each troop type's number times its frontage. Today it is not clear that it does, and the odds preview may ignore the defender's terrain: a stack on hills should get the entrenchment bonus that the real battle gives it. Both figures guide a player choosing whether to attack, so they need to match what combat will do. I want both behaviours pinned by tests, so that a future change which breaks either one fails the build.

Two things feed the attacker's decision before a fight: the attack select window, which shows the defending hex, and the odds preview from HandyFunctionsObj.CombatPreviewStats, whose icon 28 entry is the defence strength. With FOWOn false the player is meant to see the full defending stack. So the figure drawn should be stack points, the sum of each subformation type's count times its Frontage, and not a raw troop count or something that ignores frontage. The preview's defence number should also include terrain. A real battle on hills gives the defenders extra entrenchment, and a preview that skips it would overstate the odds.

The window has no easy readout of the number it draws, so I test it by its pixels. I call View(False), which draws the window fresh with no odds preview, lock OwnBitmap, and copy its bytes. Unit 6 on (8,6) holds 20 tanks and 5 rifles. With frontages 2 and 1 that is 45 points, and with 1 and 5 it is also 45, so the picture must be byte-for-byte the same. Raising the rifle frontage to 6 gives 50, and the picture must differ. Equal totals from different mixes show the window depends on the total and nothing else. The change to 50 shows frontage is actually read. Comparing against a known image file would be brittle across fonts, so I avoid that.

For terrain I take the defence odds of unit 2 attacking (8,6) on its normal ground. Then I set that hex's LandscapeType to 2 (hills). Going by the existing Battle and FirstTroop helpers, the defending troop's IEntrench should be 60: its 10 plus the hills' 50, which stays under the 150 cap. The preview's defence value must then be strictly higher than on plain ground. Asserting only "greater than" keeps the test from pinning the exact odds formula.

If either test fails, the window drawing or the preview calculation probably needs fixing so that it counts frontage and terrain. I still need to check that. The nearby test OddsPreviewChangesNoGameData already guards that the preview mutates nothing, so my DefenceOdds helper can set OrderType and TempUnitList freely.